When a folder tree is exported to MBOX, the source folder itself gets no mailbox of its own, because only its subfolders (Inbox, Sent) produce files. The source folder should be treated like any other output folder and get its own mailbox named after it. It should stay empty when the folder holds no message directly. The output then mirrors the whole folder tree consistently, including in the zipped bundle and in label-based targets.

Today an export of "in" with subfolders Inbox and Sent gives exactly in/Inbox/Inbox.mbox and in/Sent/Sent.mbox. The MBOX entry seems to create a mailbox only for folders that yield messages, or it skips the root of the selection. So the source folder is the one folder in the tree with no mailbox. I want every output folder, the root included, to get its file named after the folder. For "in" that is in/in.mbox, which is zero bytes when nothing sits in it directly. Dropping empty folders everywhere would also be consistent, but it would lose the tree's structure.

The other entry points follow from this. The zip listing gains message.io/in/in.mbox. The Gmail-style target gains a third label for the ticked source folder. The grid test can no longer check that the signed-in mailbox has no ASPOSE_MBOX__ directory. It should check that no .eml lands there instead. The MBOX test should pin the three file names, a zero length for in/in.mbox, and unchanged Inbox contents, including the quoted ">From" line.